The ping-reply check in LineCheckRoutine matches echo frames against a bare 14, and its summary calls that byte a "trailing value of 14". It should say what it means: the Echo record type in the type byte, the same value the echo request is built with. Then builder and checker cannot drift apart and the comment matches the frame layout.

Today LineCheckRoutine returns true early for anything that does not look like a ping echo. One of those guards compares f[3] with the literal 14. The summary calls that byte a trailing value, but it is the type byte. The echo request builder writes 4, 0, 0 and then 0xE, with a comment naming RecordType.Echo. So 14 is the Echo type, written in a way that hides that. I will compare f[3] against (int)Classess.RecordType.Echo. I am not adding another constant, because the enum already names the value. I will also reword the summary to say Echo (0x0E) sits in the first byte and the type byte, with a zero address. Behaviour should not change as long as RecordType.Echo is 14.

In the same pass the builder uses the enum instead of 0xE. The reset frame's literal 8 becomes RecordType.ResetTargettoUpdateCenter, and I still need to check that this member really is 8. Tests should check four things. A 4-byte reply with Echo in the first and type bytes and a zero address is counted. A reply with any other type byte is ignored. A reply shorter than 4 bytes is ignored. The method returns true in every case.